The IBAN validation rule accepts everything, so empty input, Nothing, or a malformed IBAN is reported as valid. It should reject IBANs that fail the standard checks, with a useful message. When a country code is configured, it should also reject IBANs from other countries.

Right now Validate is set once to a valid ValidationResult and is never changed. The only other thing the method does is turn a non-Nothing value into lBankaccount, and that string is never used. So the rule is a no-op. Rather than writing my own mod 97 and per-country length tables, I want to hand the string to IbanNet's IbanValidator. It already covers ISO 13616 format, country length and checksum, and it returns an error message I can pass straight into the ValidationResult. Nothing becomes an empty string, and the library should probably report that as invalid.

After a successful check, if IsoCcode is not empty, I compare the parsed country's TwoLetterISORegionName with it, ignoring case. Tests should cover Nothing, a wrong checksum, a valid IBAN with IsoCcode empty, a matching code in lowercase, and a valid IBAN from a different country. The project also needs a reference to IbanNet.